The 073 Financiero test fixture only checks automatic bank reconciliation (MNTOCONBAN) for a returned collection: seeded charge 230003 must be linked to its collection and remittance. Nothing checks the other seeded case, the pending credit 230004 (200.25), which is the sum of remittance 230002's collections and should be linked to that remittance by "Conciliación Automática". A break in remittance-credit matching would go unnoticed. Add coverage so that reconciling that credit marks it processed and linked to remittance 230002, and leave the statement as it was afterward, the same way the existing case does.

Today `LaConciliacionAutomaticaLigaLaDevolucionASuCobroYSuRemesa` does everything inline. It builds the hashtable for bank 2300, office 0001, and the rest of the statement key, then opens MNTOCONBAN. It finds row "230003" in `GridMovimientos`, checks it, and runs "Conciliación Automática", expecting only "Proceso Completado.". It reads the movement back through `CSB43Movimientos.SelOnPrimaryKey` and asserts IDCobro, IDRemesa and Procesado. In a Finally block it resets Procesado to False, clears IDCobro and IDRemesa, and updates the row so the seed stays reusable. The movement id 230003 is hard-coded in three places.

The seed also has credit 230004, which comes through `vCSB43CobrosRemesas`. It goes through the same screen and the same action but ends in a different shape: only IDRemesa is set, to 230002. I could copy the whole test body with a different id. But the screen driving and the restore are the delicate parts, and two copies would drift apart. Instead I pull them into a private function, `Conciliar(id)`, that runs the screen flow on the given movement and returns the saved row. Each test then asserts only what its case means. The return happens inside the Try, so the row is captured before the Finally resets it. The Finally still runs afterward, so each test leaves the statement clean for the other, whatever order they run in. The restore also clears IDCobro on the credit, which should be harmless since it is expected to stay null there anyway.

One edge to be careful of is what the credit test asserts. I should assert IDRemesa and Procesado only, not IDCobro. Whether the automatic process leaves IDCobro empty for a remittance credit still needs a look at the reconciliation logic, and this test is about the link to the remittance. Both movements also sit on the same seeded statement. If checking one movement's row leaves the other checked from an earlier run, the action might touch both. Since each test opens its own form instance, this is probably fine, but it is worth watching if the credit test ever fails with a different message list.

Other changes are small. The header comment should mention the remittance-credit case and `vCSB43CobrosRemesas` alongside the returns view. Each test gets a short comment naming its seeded movement and amount. The new test should pin that reconciling 230004 reports only "Proceso Completado." and saves it processed against remittance 230002. The existing test keeps pinning 230003 against collection 230001 and remittance 230001.